The spawning and pooling code in CoinManager uses vague local names. The same generic name, temp, stands for a freshly instantiated coin in one method and for a world position in another. That makes the pooling and placement logic harder to read and review. I want these locals renamed so each one says what it holds, for both regular and big coins and for the placement position. Behaviour must stay exactly as it is today.

Right now CoinManager's regular-coin generator and GenerateBigCoins each instantiate a prefab into a local called temp. Each adds it to its pool list (coinPrefabList or bigCoinPrefabList), parents it under coinHolder and deactivates it, because an inactive object is how GetCoin recognises a free coin. The placement code reuses the name temp for a Vector3. That vector starts at pos.position and is lifted one unit along pos.transform.up before being assigned to the coin. So the same name means a pooled object in one place and a position in another. I'll rename these to coin, bigCoin and coinPosition. A shared helper for the two nearly identical generator loops is tempting, but I'll keep this to renaming. That matches the naming cleanup in the other managers and placers, and it leaves no room for behavioural drift.

Each rename is scoped to a single method, so nothing outside the file refers to these locals. The only risk is a missed occurrence, which the compiler would flag. The order of SetActive, parenting and positioning must stay the same. In particular, the coin must still be positioned and rotated before it is activated. A test should confirm that pools fill with inactive instances under coinHolder, and that a placed coin lands one unit along its marker's up axis with the marker's rotation.